The repair-question flow for GSX repair requests lacks test coverage for a question of type "BBX". Those options carry no answer phrase but do carry their own follow-up questions. We need to confirm that such a question is sent in the request and that the follow-ups from each of its options arrive, in order, under one answer. Otherwise the repair request may be built wrongly for trees that use this type.

The existing test builds a tree with RAD, DPD and INT questions, plus an FFB follow-up under the battery answer. It checks that Q1, Q3 and Q4 are asked, that "完成" is the only message, and that the battery answer carries its nested reply. BBX is never exercised, so I can't tell from the test whether the request builder includes such a question or how it treats options whose only content is nested questions. I'm adding Q5 as a BBX with two answers, B1 and B2, each holding one INT follow-up (Q6 and Q7). The options have no answerPhrase, which also checks that a missing phrase doesn't break the walk.

The assertions pin down the shape I expect. The asked list becomes Q1, Q3, Q4, Q5, so Q5 keeps its place after Q4. The fourth entry has exactly one answer, and its questions are Q6 then Q7. That means every option's follow-ups are collected under a single answer rather than one answer per option, and their order is kept. The single "完成" message still has to hold, so no extra prompt or error may be raised for this question type. If the builder doesn't already produce this shape, the request-building code probably needs changing too. That still needs a look.